The example that demonstrates dragging fields from the Orders fields editor onto a form only covers string and float fields. It therefore shows labels and data edits and nothing else. It never shows that a boolean field becomes a data-aware checkbox, and it never shows what the dropped controls display at design time. The Orders sample data should include a boolean "paid" column. Dragging should include that field. The printed report should list each dropped checkbox with its caption, and each dropped edit with its text. Then the example shows the full behaviour of the drop and would make a regression in it visible.

Right now the example builds the Orders client dataset with three field defs: ID, CUSTOMER and AMOUNT. It appends two records with three values each. Later it selects CUSTOMER and AMOUNT in the fields editor's list box, starts a drag and drops it on form1 through the registered drag target. Then it walks form1's components. For a TLabel it prints the caption and position. For a TDBEdit it prints name, data source, data field and position. The loop has no TDBCheckBox branch, so any TDBCheckBox that the drop creates would not be printed at all.

I add a PAID field of type ftBoolean to the field defs. Because AppendRecord takes values by position, both records need a fourth value, true and false. Leaving them at three values would probably leave PAID null or fail, depending on how the client dataset handles short arrays, so I fill them explicitly.

The selection test is currently two equality checks chained with ||. A third name would make it longer, so I switch it to Array.IndexOf over a small array of names, checked for >= 0. That reads more cleanly and is easy to extend. Array is in System, which the file probably already imports. That needs a look, and if it is missing, "using System" has to be added.

In the report loop I add a branch for Elrevia.Vcl.DBCtrls.TDBCheckBox that prints name, data source, data field, position and caption. I also append the edit's Text to the TDBEdit line. The companion test expects a dropped checkbox captioned with the field name and bound to the same data source as the edits. It also expects the edits' Text to be empty at design time. Printing both lets a reader see that the data source is not wired to live data during design. The branch order matters only if TDBCheckBox were a TDBEdit or TLabel subclass, which it presumably is not.

The behaviour this relies on is pinned by the test that changes with it, FieldsDroppedOnAFormBecomeDataControlsOnOneDataSource. Its dataset now includes a boolean PAID field. It asserts exactly one checkbox with DataField and Caption "PAID" on the shared data source. It asserts that labels are captioned with the field names and focus their edits, and that the edits show empty text. The example itself has no assertions, so its console output is the only check on it. I want that output to reflect the checkbox and the texts.